Several identifiers across the Shareit SD desktop client are misspelled, for example NotifiyConnectSucess on the connect page, ShowMesssage on the dialogs, mRereshTimer and mNewVerisonURL. These typos make the code harder to read and search. All of them should be renamed to their correct spelling without changing behaviour.

ConnectPage exposes NotifiyConnectSucess. MainWindow calls it when the Wi-Fi link comes up and the current page is a ConnectPage. It sets IsConnected and makes CurrentSDCard the active card in SDCardMgr. The class summary repeats the same misspelling. The fix is a plain rename to NotifyConnectSuccess in the method and in the doc comment, with the body left as it is. I am not adding a correctly spelled alias, because a pure rename keeps one name and avoids a dead method.

Since this is a public method, every caller has to be updated in the same change. MainWindow is the caller I know about, and I should search the project for any others. While I'm in MainWindow I'll fix the related typos: ShareitConent and its Navigated handler, mNewVerisonURL, ShowNewVerisonDialog, ShowMesssage and Msg_NewVerion. Renaming ShareitConent and its handler also means updating the XAML name and event hookup. Renaming Msg_NewVerion means updating the resource entry. I still need to check both. A successful build is the main test. A quick manual connect should also confirm that the page still flips to connected.